The detail behaviour script is hard to read because nearly every use of the charge-potential and shard-count constants is wrapped in an explicit integer cast. Examples include the charger potential, the zero potential, the collected, killed and angry-bird shard limits, and the spark count. These casts suggest a type mismatch that probably doesn't exist, and they make the charge-propagation and shard-spawning code look more fragile than it is. Please tidy these spots so the code states its intent plainly. Game behaviour must not change at all: the same potentials, the same comparisons and the same shard ranges.

Today the script casts its named constants to int almost everywhere it uses them. In Start, Charge_potential and Last_charge_potential are both set to (int)CHARGER_POTENTIAL-1. In the potential update, new_charge_potential starts at (int)ZERO_CHARGE_POTENTIAL. A charger jumps it to (int)CHARGER_POTENTIAL. Otherwise each detail in Details_in_field is compared against the cast constants before the minimum neighbour potential plus one is taken. Reset_Potential assigns the cast zero value. Destroy_Detail passes (int)ANGRYBIRD_MAX_NUMBER_KILLED as the spark count, and it picks shards_count through Random.Range with cast minimum and maximum constants. The angry-bird branch is written differently from the others, as (int)(ANGRYBIRD_MIN_NUMBER_KILLED) and (int)(ANGRYBIRD_MAX_NUMBER_KILLED)+1.

None of this is a functional bug as far as I can tell. The casts are noise. Charge_potential and new_charge_potential are int, and the results feed into int fields and an int count, so the casts only make sense if the constants are declared as some other type. I still need to look at the declarations to confirm they are int. If any of them turned out to be float, dropping the cast would break the build and I would have to rethink. For example, Random.Range would resolve to its float overload, and the result could no longer be assigned to shards_count. So the compiler is my first check here, not just a formality.

I am removing the casts rather than changing the declared types or adding local typed copies. The values are already used purely as integers, and the comparison logic should stay exactly as it reads. Wrapping them in helper properties would only add indirection. Stripping the casts also makes the angry-bird shard range read the same way as the collected and killed ranges, with the constant plus one as the exclusive upper bound.

The edge cases to keep in mind are arithmetic and comparisons. With int constants, CHARGER_POTENTIAL-1 is the same value with or without the cast. The != ZERO_CHARGE_POTENTIAL and == CHARGER_POTENTIAL checks compare the same ints as before. Random.Range keeps picking its integer overload, whose upper bound is exclusive, so the +1 still includes the maximum. If a constant were float, a cast would truncate before the +1, while an uncast expression would not. That is exactly the case where behaviour would shift, which is why I want the declaration check before I commit to this.

The same cleanup pass touches neighbouring scripts as well. Wall_Damaged_Size gets a Vector2 for mainTextureScale instead of a Vector3. Water drops a redundant "as GameObject". Spider moves to the generic GetComponent<Rigidbody2D>(). On_Trigger loses a duplicated All_Activators_Alive check. These are all meant to preserve behaviour, so nothing else needs to change in response to this file.

For verification, the build succeeding is the main guard. Beyond that, a test should pin down a few behaviours. A charger placed next to details should still produce potentials counting up from CHARGER_POTENTIAL, with details lighting only when their potential is not ZERO_CHARGE_POTENTIAL. Reset_Potential should leave details at the zero potential. For each death type, the shard counts from Destroy_Detail should stay within the constant minimum and maximum inclusive, and a flying skull should produce ANGRYBIRD_MAX_NUMBER_KILLED sparks.